The grid-loading code no longer builds. The SourceDb members it uses (XMLFile, Text) have been renamed, and DataEvents is now reached through a static import. It must compile again, with XML files still loaded from a DataTable and other files still read row by row as delimited text.

Right now this loader asks IReaderHelper.GetDbTypeFromFileName for the source type. If it compares equal to SourceDb.XMLFile, the code reads the file into a DataTable with ReadXml. Otherwise it wires a gardelio reader into a DMDataSource and calls Connect with SourceDb.Text. The SourceDb enumeration has been renamed across the project: Text becomes CSV, MicrosoftAccessDatabase is shortened to Access, SQLServer is recased to SqlServer, and the fixed-width dialogs now use SourceDb.CSV in place of TextDelimited. So these references break. DataEvents is also now brought in with "using static", so the plain namespace import has to change to match.

I am keeping the logic exactly as it is and only renaming. The XML branch checks SourceDb.XML, and the reader path connects as SourceDb.CSV. I still need to confirm that XML is the real new member name and that GetDbTypeFromFileName returns it for .xml files. Otherwise every file would silently fall into the reader branch. A test should load one .xml file and one .txt file and check that each takes the intended path and fills the mapper.